The daily archiving of trap (alarm) logs clears the trap log table even when writing the archive file fails, for example when the archive folder can't be created. That silently loses alarm records. The table should be emptied only after its rows are safely written out.

Right now the trap log backup opens the directory and file, writes each row through the writer, and then, in the finally block, closes the writer and stream and calls TrapLogTableDelAllRows unconditionally. Any exception in the directory, file or write step is caught and only ex.Source is printed. The rows are still deleted and the code carries on to log the backup entry. The operation log backup has the same shape and needs the same fix.

I'll move the delete to just after the loop, after an explicit sw.Flush(), so a failure while flushing also keeps the rows. The catch block will print the whole exception and return, so a failed archive adds no backup entry. The finally block keeps only the closing. A test should replace the archive folders with plain files and fire the day change. Then it should check that both tables keep their rows and that no new backup rows appear.